The partial class `___x__x_x____xxxx__x_xxx` is hard to read and maintain because many of its members are referred to by opaque names. Right after an attachment operation succeeds, the code shows a notification through an unclear identifier. Other parts of the class are being moved to descriptive names, and this call site should follow so that the class stays consistent and builds against the clearer naming. What the user sees must not change.

After the result check passes, this branch builds a notice and passes it to `_x__xx______xx__x______x.ShowNotification`. The notice is made from a localized text lookup, `BrainId`, `Brain.UserId`, `NoticeKind.Attachment` and `NoticeOptions.Add`. The branch then returns the first attachment from `result.Data.Attachments`. The notice and the return value are fine. The issue is only that the receiver name says nothing about its role. In the sibling parts of this class, other members are already being renamed to `Log`, `Searcher`, `SearchThoughts`, `ReadNotes`, `GetAttachmentInfos` and `GetAttachments`. Leaving this call on the old name would either break the build once the member is renamed or keep the class half-readable.

So I only change the receiver to `UserInteraction` and keep every argument exactly as it is, including the encoded text key, which I leave untouched. I also keep the same call shape rather than wrapping it in a helper, so the behaviour can't drift. I still need to confirm that `UserInteraction` is declared or renamed elsewhere and that no other callers still use the old name. A test should check that a successful result still raises one attachment "add" notice for the right brain and user, and still returns the first attachment.